The custom crab can only be assembled from part keys handed in by the avatar tab or a saved game. There is no way to earn parts. The player's chests cannot be opened for parts, the player has no owned parts or part levels, and the Collection tab has no crab sets to show. Opening a chest should spend it and give a part drawn by rarity. A duplicate should raise that part's level, and a newly gained part should be flagged as new until it is seen. The crab should form on its own once the player owns a body, a claw and legs. The avatar tab should let the player swap in other owned parts, and the Collection tab should list each set with the owned counts.

Today the manager holds a static catalogue of body, claw and leg parts with rarities and stat bonuses. The save data starts as a bare `CustomCreatureManagerSaveData`. `AssembleCustomCreature` looks up each of the four keys with `Array.Find` and gives up if any lookup is null. Otherwise it swaps the stat bonuses from the old crab to the new one, marks the crab unlocked, stores the keys and raises `PlayerCustomCreatureUpdated`. Nothing records which parts the player holds, so there is nothing for a chest to add to and nothing for the collection to count.

The collection tab needs to draw a portrait for each set without making that set the player's crab. So I am pulling the key-to-parts lookup out into `GetCustomCreatureData`, which takes a `CustomCreatureSaveData` and returns null when a key is unknown. `AssembleCustomCreature` keeps its signature and behaviour and now builds on that lookup. I could have copied the three `Array.Find` calls into the UI, but then two places would need to change whenever the catalogue changes. The sets live as a public `creatureSets` array, one crab per body, because the collection tab indexes its items against it.

Owned parts go into the save data as a list of part records, each with a key, a level and a new flag. The default save data gets an empty list and chest weights of 70 common, 25 rare and 5 legendary. `OpenChest` first asks the coop manager to spend a chest and returns null if there is none, so the button cannot mint parts for free. It rolls a rarity from the weights and picks uniformly among the catalogue parts of that rarity. A part already owned gains a level. An unowned one is added and then raised to level 1. Either way it is marked new.

If the player has no crab yet, I build one from the first owned body, the first owned claw on both sides and the first owned legs. When any slot has nothing owned, `FirstOwnedKey` yields null. The lookup then fails, `AssembleCustomCreature` returns false and nothing changes, so the crab appears exactly when all three kinds are held. `PutNextOwnedPart` cycles a slot through the owned parts of its kind and wraps with a modulo. If the current key is not owned, `FindIndex` gives -1 and the cycle starts at the first owned part.

Some edges still need a look. Every rarity must have at least one catalogue part, or the draw indexes an empty array. A loaded crab whose slot kind has no owned parts would divide by zero in the cycle. A save that predates the parts list may load with a null list. I also need to confirm that `SetPartStats` tolerates the null previous crab on first assembly, which the existing flow already relies on.

Around this, the coop manager gets a `UseChest` that decrements `ChestCount`. The avatar tab wires its part buttons, its open button and its chest packs to these calls and saves after opening. The collection tab shows levels, the set count as the minimum level across the four keys, and alert icons, then calls `SeeParts`. Tests should pin down several things. Opening with zero chests returns null and changes nothing. Repeated drops of one part raise its level and set the new flag. `SeeParts` clears every new flag. `GetPartLevel` is 0 for unowned parts. The crab assembles only once a body, a claw and legs are all owned. Cycling a slot wraps back to the first owned part.